When I zoom the chart so the range reaches the last date, data-point markers with the threshold option on stay visible even though the zoomed span holds more points than the threshold. The visible point count should come out right up to the final timestep so markers hide as expected.

FindDataPoint walks the timesteps. At the first one above the limit it returns that index for a lower bound, or the index before it for an upper bound. If it never finds one, it returns -1 for both. When the zoom's MaxX is at or past the last timestep, the upper-bound call therefore gives -1. The span, computed as FindDataPoint(endIndex, false) - startArrayIndex - 1, then goes negative, and the marker threshold check probably treats a negative span as a small one and keeps the markers.

For an upper bound, "nothing above the limit" really means the range runs to the end. So in that case I return count - 1, the last index. The lower bound keeps -1, because no start point exists there. The existing comment said either bound could fail, so I narrow it to the lower bound and fix the summary doc to match.

I am not changing the span arithmetic, since the off-by-one relative to SetMarkDataPoints is a separate matter. A test should drag a zoom out past the last date with MarkDataPoints and MarkDataPointsUseThreshold on and a threshold of 0, then assert that PePlot.MarkDataPoints is false.